The window code reaches the translation lookup through several different short helper names. Some places call `L(...)`, others `Tr(...)`, and there are tiny one-line wrappers whose names say nothing. A reader of the onboarding overlay, the PIN banner or the crash-report prompt cannot tell that these are all the same lookup. New code also keeps picking whichever alias is nearest. I want every localized string in the window to go through one clearly named translation call. What users see in each language must stay exactly the same.

In this file, the admin onboarding overlay sets its title, message, "Ho capito" button and "Non mostrare piu'" checkbox through `L(...)`. So do the unset-PIN banner and the crash-consent dialog's title and question. Elsewhere in the window the same job is done by `Tr(...)`, for example in the inset, frame and backgrounds texts, and by `L(...)` again in the colour panel. Two names for one lookup is the problem. Nothing renders wrong, but the code reads as if there were two translation paths, and each new call site keeps the split going.

I am settling on a single descriptive name, `Traduci`, and pointing every call site at it, rather than keeping `L` and defining `Tr` in terms of it. A pair of aliases is exactly what invites drift. While sweeping the window I am also dropping throwaway wrappers such as the one-line `Bb()` that only forwarded to `AggiornaColoreWb()`, for the same reason. Before switching, I still need to confirm that `Traduci` behaves exactly like `L` and `Tr`: the same language source, and the same fallback when a key is missing. Otherwise an untranslated string could come back blank or different.

The call sites are not uniform, so I have to be careful. Some pass a whole Italian sentence as the key, like "Benvenuto nel pannello di gestione". Others pass symbolic keys like `COLORE_TITOLO`. Others pass values returned from `A10()` accessors. All of them must resolve the same way as before. The PIN banner title goes through `SenzaIconaConverter.Togli`, and the colour memory buttons feed the result to `string.Format`, which depends on the translated text keeping its `{0}` placeholder. Neither wrapper should change. The null guards on the overlay controls stay as they are. The crash dialog still shows Yes/No with Yes as the default.

Other partial files of the window need the same sweep, and afterwards I will search for any remaining `L(` or `Tr(` calls so no alias is left behind. If the old helpers have no callers left, they can go. For testing, I want a check that, for each supported language, the onboarding texts, the PIN banner texts, the crash-consent title and message, and the colour panel labels give the same strings as before. I also want one case with a missing key, to confirm the fallback text has not changed.